The mirror operation in the free-structure window only reflects points whose coordinate on the chosen axis is greater than the mirror value. Points on the other side are left alone. Mirroring should reflect every point that is not on the mirror plane, whichever side it is on, so models can be mirrored in both directions.

Today the mirror handler reads the value `v` and maps the transformed axis with `Tela.MapearEixo`. It then calls `Transformar` with a lambda. That lambda returns the reflected position `posicao + 2 * (v - coordinate) * UnitVector(real)` only when the coordinate is strictly greater than `v`, and returns null otherwise. Null probably means "leave this point unchanged" or "skip it". So a structure lying below the plane, or on both sides of it, is only partly mirrored or not mirrored at all.

The reflection formula already works for either sign of `v - coordinate`, so I only need to loosen the guard. I'll make it `!= v` rather than removing it. Points exactly on the plane map to themselves, and returning null for them likely keeps the current handling of unchanged or duplicate nodes when `copiar` is checked. I should still check how `Transformar` treats null in copy mode. A test should mirror points on both sides and one on the plane, and verify where each one ends up.